The state that PCA, correspondence analysis and classification share sits in the large general initialisation module, apart from the factor structures it uses. The analysis routines and tests need that state declared beside those structures.

The structures LigneFacteursVariables and LigneFacteursObservations are declared in the smaller initialisation module. The globals that go with them are declared elsewhere: TabloFacteursVariables, TabloFacteursObservations, AbsFacteur, OrdFacteur, IdenFacteur, NomFacteurs, TypeAnalyseDesDonnees, the RangVariables… arrays, NClasCah and ErreurMemoireCAH. They sit in the big initialisation module next to CAH profile paths and exploration flags. The new AFC routine ANCORR writes TabloFacteursVariables and TabloFacteursObservations, and it needs those declarations to resolve where the structures live. It probably also needs this for the tests that drive it. Passing all of this as parameters would mean rewriting every caller, so I am only moving the declarations.

I move the declarations into the small module under a comment that names the analyses. I delete them from the big module in the same step, because the two module names differ only in case and VB is case-insensitive. If both still declared a name, references would probably be ambiguous. indiceCah, TauxInertieCumul, ProfilsClasses and the other CAH variables except NClasCah and ErreurMemoireCAH stay where they are. I still need to check that nothing qualifies the moved names by their old module. A test should run ANCORR on a small count table. It should check that slot 0 of both tables holds CARDJ or CARDI, the factor count and the inertia, and that a table whose active total is not positive sets the error flag.